When a graph has more than two sources, computing the user-slot marker point fails. The code builds one point per source, but the per-slot dB values exist for only two sources, so a third source runs past that array. Graphs with extra sources should still draw their user point for the plotted sources instead of breaking.

In the branch that builds `userPoint`, the code allocates `itemArrayStride` values for every entry in `Graph.SourceInfoList`. It then loops over all of those sources. However, `largestPositiveOrNegativeDbInUserSlot` is a fixed array of two, both set to negative infinity. The existing comment already says a third source would overrun it. So the cause is a mismatch: the loop and allocation follow the source count, while the dB array follows the plotted count.

I will cap both the allocation and the loop at the plot limit (`MaxPlots`) or the source count, whichever is smaller. I won't grow the dB array to match the source list, because only two sources are ever plotted, so extra points would not be drawn. With fewer sources than the limit, the behaviour stays as it is. I should probably check that `MaxPlots` really is two, matching the dB array length, and that code reading `userPoint` uses its length rather than the source count. A test should use three sources, expect no exception, and expect exactly two points.